The main menu built in code does not fit the screen: the canvas and the menu panel keep whatever default size they get, not the device's resolution, so the layout is off. The menu also has no game logo. The menu should fill the actual screen and show a logo that scales sensibly on different devices.

Build currently creates the "MainMenuView" panel under the passed canvas transform and fills it with the rank label and image, the Play and Shop buttons, the shop novelty icon, and the demo-scene buttons. Neither the canvas nor the panel gets a size, so both probably keep the defaults from the Panel helper or the prefab setup, whatever screen is in use. I'll set the canvas RectTransform's sizeDelta to Screen.width and Screen.height, then copy that size to the panel so the menu matches the canvas. Doing this in Build keeps the generated hierarchy self-contained, so I don't have to depend on a CanvasScaler already being set up elsewhere. Casting the canvas Transform to RectTransform assumes it really is a UI object, which should hold for a canvas.

For the logo I'll create an Img called "Logo" under the menu and give it a fixed design size of 2400 by 300. A fixed size alone would overflow narrow screens, so I'll attach ZendaTra.Scaler to fit it to the available space. What that component does exactly still needs a look. A test should check that after Build the canvas and the panel report the screen size, and that a "Logo" child exists with the Scaler component attached.